Two local variable names in this code are confusing. In the recorder lookup, `recorderid` differs from `recorderID` only by letter case, so the two are easy to mix up. In the duplicate-record message helper, `valDisplayApi` does not say what it holds. The names should describe their contents so the code is easier to read and review. Behaviour and message output must not change.

In the recorder lookup, `DoesRecorderExist` writes the found ID into a local named `recorderid` through an out parameter. The else branch then copies it into `recorderID`, whose name differs only in case. Anyone reading or editing this can easily use the wrong one. I will rename the local to `existingRecorderID`, which says it is the ID of a recorder that already exists. I could instead pass `recorderID` straight as the out argument and drop the local. I won't, because an out parameter is always assigned. That would overwrite `recorderID` even when the recorder does not exist and creation is disabled. In that case `recorderID` should probably keep whatever value it had before, so the separate local stays and only its name changes.

In `GetDuplicateDataRecordMessage`, `valDisplayApi` holds the value as text, or the literal "null" when `val` has no value. I will call it `valueText`. The format string and the argument order stay exactly as they are.

Both changes are local renames, so nothing outside these methods is affected. A test should confirm that both branches of the recorder lookup return the same IDs as before, including the path where the recorder is missing and creation is disabled. It should also check that the duplicate-record message still shows "null" for a missing value and the number otherwise.